When the same update command is reused for several rows, FechaMonitoreo gets set to the current time on every later update once one update has had a monitored change. It should be stamped only for updates that actually change a monitored field, so monitoring dates stay meaningful.

Before running the update, the code asks Validar.EsCambioMonitoreo whether the change touches monitored fields, using configuration 5107 and cDataLog, the serialized VinculacionDet_TPP audit data. If it does, the code replaces the "FechaMonitoreo=FechaMonitoreo" placeholder in dcUpd.CommandText with "FechaMonitoreo=" plus Motor.Sql.Now() and a space. That replacement is never undone, and dcUpd probably lives across calls. After the first monitored change, the placeholder is gone. Every later update then stamps the date, whatever the check returns, and the check itself may be looking at altered SQL.

My fix is to put the placeholder back just before the check by reversing the same replacement. Rebuilding or cloning the command would also work, but this is smaller. The other update methods using 5106 and 5108 have the same problem, so I'll apply it there too. The reverse replace only works if Motor.Sql.Now() returns the same text on every call, probably a database function name rather than a literal timestamp. The trailing space must match as well. A test should run two updates on one instance: the first with a monitored change, the second without. The second must leave FechaMonitoreo unchanged.